The merge-field code still imports and depends on the old JaltaDexMisc library, but the shared types it relies on now live in MinuteTraqMisc. The data-file item's merge-field replacement should build and run against MinuteTraqMisc, with its behaviour unchanged.

ItemWithDataFileProperties imports JaltaDexMisc and declares ReplaceMergeFields with an unqualified MergeFieldReplacer parameter. That method implements IWithMergeFields.ReplaceMergeFields, and its body loops over mObject.GetFiles, calling GetMergeDocument(file, LocalFileHelper).ReplaceMergeFields for each file. Switching the import to MinuteTraqMisc is the main part of the work. The project also appears to gain its own Friend partial class named MergeFieldReplacer, so the bare name would probably become ambiguous or bind to the wrong type. The Implements clause needs the exact parameter type of the interface, so a mismatch would fail to compile.

I could rename the local class or add an Imports alias. Fully qualifying the parameter as MinuteTraqMisc.MergeFieldReplacer is smaller and makes the intent explicit. The same change has to go into ItemWithMergeProperties and every AsposeMergeDocument signature, including the ReplacerCallback field and its constructor. The method bodies stay as they are. A test should confirm that the project compiles and that replacing fields across several data files still updates each document.